This settings class hard-codes its own defaults and framing bytes. The field initialisers repeat literal frequency ranges (1475.42 to 1675.42, step 0.0001) and period values (1) rather than using the shared default constants. The frame builder writes 0x7F and 0x7E directly. The split result in the parser is called `numberOfVariables` even though it holds text lines. Defaults can therefore drift from what the parser falls back to, and each class repeats the same frame markers. I want one source for each default and for the frame markers, and clearer names. Behaviour and bytes on the wire must stay exactly the same.

Today the public range fields for the MarineStar and Atlas frequencies start from literals: 1475.42 low, 1675.42 high, 0.0001 step. `rtcmSteadylinePeriod_low` and `rtcmSteadylinePeriod_inc` start at 1. The neighbouring fields already use named defaults: `internalRadioFreq_*_def` and `rtcmSteadylinePeriod_high_def`. The parser also passes `marinestarFreq_inc_def`, `atlasFreq_inc_def` and `rtcmSteadylinePeriod_inc_def` as fallback steps. So the class mixes two conventions. A default step could be changed in one place and silently stay different in the field initialiser. I want every range field to initialise from a `_def` constant, the same pattern internalRadio already follows. For the pairs that have no low or high default yet, I add those constants next to the existing ones. They must carry exactly the literal values used today, so nothing a caller sees before `updateValues` runs changes.

In the parsing method, `mySettings.Split('\n')` lands in an array named `numberOfVariables`. That name reads like a count, yet every use indexes it as a line and checks `Length-1` against a position. I rename it to `lines` everywhere in this method. The logic stays exactly as it is. A line still counts only when a '\n' follows it, trailing '\r' is still trimmed, and each guard `(lines.Length-1) > n` keeps its bound. The fields still go in the same order: rtcmSource and rtcmVersion, the two option strings, rtcmExtBaud, the MarineStar serial, frequency and baud, the internal radio frequency, spacing and compatibility, the TerraStar serial, auto/manual and channel, the Atlas auto/manual, frequency and baud, then steadyline and its period. A rename is the least risky fix. Reworking the repeated if-blocks into a table-driven loop would be tidier, but it would mix a behaviour-sensitive restructure into what should be a pure cleanup. I keep that for later.

The frame builder writes the start byte 0x7F at index 0 and the end byte 0x7E after the CRC. Other builders in the project write the same two values, some with a redundant `(byte)` cast. I replace the literals with shared constants on `Utility`, since `Utility.calculateCRC` already lives there. The constants have to be typed so that assigning them to a `byte[]` element compiles without a cast. The type bytes 0x55 and 0x87 I leave as literals here, because they vary by message and are not framing. The CRC call and its offset and count arguments stay untouched.

The same rename and literal replacement has to reach the other settings and command classes that copy this pattern. That includes the class parsing serialBaud, blueTooth and ethernet, and the builders that compute the CRC over `dataToSend[1] - 1` bytes. A leftover `numberOfVariables` would still compile, so consistency depends on searching for it. A leftover 0x7F or 0x7E would also compile and only leave a marker unshared. In the sonar-style class I can also drop casts like `(double)0.1` and `(int)20` while I'm there. Some fields there, such as `maxDepth_inc` and `soundVeloc_*`, probably stay as literals for now.

The main edge case is value equality. If a new `_def` constant is typed or written slightly differently, for example an int where a double is needed or a rounded literal, the initial range changes without any error. The framing constants must equal 0x7F and 0x7E exactly, or every frame the device receives breaks.

A test should build frames for a known config and compare them byte for byte with frames from the current code. It should include the first and last bytes and the returned length. It should check a fresh instance's low, high and step fields against today's literals. It should also feed the same settings text with LF and with CRLF endings and confirm the parsed fields, the count of values and the error messages are unchanged, including the case where the last line has no trailing newline and is therefore not read.